Building the "Time:HH:MM-HH:MM," text for a survey overwrites the stored first and last EM timestamps with their converted clock form. Any later use of those timestamps, including building the same text again, then works from already-converted values and gives wrong times. The label should be produced without altering the stored timestamps.

Right now, when the time range is put into `format`, the code takes `first_mdtime` (and later `last_mdtime`), divides by 10000, and works out `calc_time`, an hour-minute style value. It then assigns `calc_time` back into `first_mdtime`/`last_mdtime` and formats from them. That write-back is the problem. If anything reads those variables afterwards, it gets the clock-encoded number and not the raw time. If this text is built a second time, the conversion runs on a value that was already converted. Whether they are fields or are read later still needs a look, but the reassignment serves no purpose beyond formatting.

The smallest fix is to format straight from `calc_time`. The hour is `calc_time / 10000` and the minutes are `(calc_time / 100) % 100`, with the same "Time:" prefix, "-" separator and trailing ",". The output for a single call stays the same, and the stored timestamps stay untouched. A test should build the summary twice for the same survey and check that the time text is identical both times, and that other readers of the first and last times still see the raw values.